This service class carries several local names that say nothing about what they hold: numbered results (result3, result4, result5) from the category, product and menu calls, a second phone variable called memberPhone2, a parameter called ourAgo that is really a number of hours, a CultureInfo stored in a variable called property, and a GregorianCalendar called gg. The doc comment for the missed-orders catch-up even repeats the misleading "ourAgo". These names make the menu sync and order catch-up code harder to read and review. They should say what they hold, with no change at all in behaviour.

The menu sync pushes categories through MenuManager.UpdateCategory and products through MenuManager.UpdateProduct, throwing an Exception with the returned Message when Status is false. It then calls MenuManager.GetMenu and, if Status is true and Response is not null, takes the vendor categories and collects their VendorProducts. The three results are named result3, result4 and result5. The numbering probably comes from earlier steps of the method that no longer exist, and it says nothing about which call each one holds. I rename them categoryResult, productResult and menuResult so each check reads as a statement about that call.

In the member handling, after the main phone is processed, a second MemberPhone is built from order.CellPhone when it is not empty. It is called memberPhone2. That name only says it comes second, not that it holds the cell number, so I rename it cellMemberPhone. It is declared inside its own if block and used only on the next line, so the rename stays local. initOrdersNotreceived takes an int named ourAgo, most likely a typo for "hoursAgo", and subtracts it from DateTime.Now with AddHours. I rename the parameter hoursAgo and fix the doc comment to match. Callers pass it by position, so they should not need to change. Still, I will search for any named-argument call to be sure. The en-US CultureInfo used to format both dates is held in a variable called property, which reads like a class member. I rename it culture. In getMiladiAddHourDateTime the GregorianCalendar gg becomes calendar. I leave the method name itself alone, because renaming it means touching its callers, and that is a larger change than this one.

The other way to do this would be to inline the results, for example by testing MenuManager.UpdateCategory(...).Status directly. That does not work here, because each result is read at least twice: once for Status and again for Message or Response. A named local is the right form, so only the names change. I also keep the existing Status == false and Status == true comparisons, the 50-order limit and the "yyyy-MM-dd H:mm:ss" format exactly as they are, so the rename cannot change behaviour.

Several sibling service files in the same namespace have the same kind of opaque names. The menu serializer keeps strSeridliseMenu, and the HTTP calls build an empty dict1 for FormUrlEncodedContent. I give those the same treatment, renaming them serializedMenu and formFields, so the naming stays consistent across the services.

Since nothing observable changes, no new test is strictly needed; the code compiling is the main check. If tests exist around the catch-up, they should confirm that the request still uses en-US formatted dates hoursAgo hours back and asks for at most 50 orders. Tests for the menu sync should confirm that a false Status from either update still throws with the returned message.